The gauge drawing code calls its shape, filling and border helpers through inconsistent names. This file uses leading-underscore methods such as _createPath and _create, other renderers use single-letter names like a, and still others use GetBrush or GetPen. Every part of the library should use one clear, uniform set of names for building a pointer or cap path, brush and pen. That makes the rendering code readable and maintainable.

In this file, the pointer rendering calls pointer.CustomShape._createPath(interpolation, offset, length, info.scale) to build the shape. The pointer and cap rendering call Filling._create for the brush and Border._create(info.scale) for the pen. The same operations elsewhere go through a, GetBrush and GetPen. So one concept currently has three or four spellings, and the overloaded _create on both filling and border hides which object comes back. I'm settling on BuildPath, CreateBrush and CreatePen. The "Create" prefix signals that the caller owns the returned object and must dispose it. That matches how these sites already wrap results in using blocks or call Dispose.

This is a pure rename. The arguments, the null checks before FillPath, DrawPath, FillEllipse and DrawEllipse, and the disposal all stay as they are. The Filling overload that takes drawingInfo for caps and the one that takes interpolation for pointers both become CreateBrush. The separate overload that takes a colour int probably deserves its own name, something like CreateBrushFromArgb. The definitions in the shape, filling and border classes have to be renamed along with every caller, including the XML load, save and copy helpers being unified at the same time. Otherwise the build breaks. A rendering test should confirm that pointers and caps still paint identically.